Car-to-car collisions can crash the game. When two cars hit and one of them has a NOS hit handler but no ordinary hit handler, the collision code calls that missing handler and throws a NullReferenceException. Separately, the controller-type enum has been reorganised, with NPC cars split into numbered kinds. The collision rules still compare against the old PCSingle boundary. So crash counting and the passive-car lane handling no longer pick out the right cars. Collisions should never throw, and those checks should again cover players and all NPC kinds.

In CollisionRule, each collision path checks whether a car has a NosHitOtherHander before reacting. Inside that block there is an else branch, and it calls HitOtherCarHander directly with GameCar.HitCarPart.MAX. This happens for ThisCar and for OtherCar, in three separate places. Nothing guarantees that HitOtherCarHander is assigned just because NosHitOtherHander is. If only the NOS handler is wired, that branch dereferences a null delegate and the frame's rule processing aborts. In that case RuleManager.Instance.Remove(ThisCar.GUID) right after it would probably never run either.

The fix I want is the smallest one: guard each HitOtherCarHander call with its own null check, the same pattern the surrounding code already uses for NosHitOtherHander. I considered restructuring the outer condition to require both handlers. That would change behaviour, though, because the NOS branch should still fire when only the NOS handler exists. Guarding only the else call keeps the existing flow and just skips the missing callback. It is repetitive across six call sites. A shared helper would be tidier, but this matches the style already in the file and keeps the change easy to review.

The second issue is the controller-type boundary. In the crash logic, activeCar.CurCtrllerType <= GameCar.ControllerType.PCSingle decides whether passiveCar.CStatus.CrashCars is incremented. The mirrored check increments activeCar.CStatus.CrashCars. The "else if passiveCar.CurCtrllerType > PCSingle" branch decides whether the passive car gets the lane-based treatment, which looks at LaneIndex 0 and 3. The enum is being reorganised, and CarRule now compares against NPC1 instead of NPC. That tells me the NPC kinds are now numbered, and the ordering the old comparison relied on has probably shifted. My reading is that the intent is "player and NPC cars count as real cars, everything after them does not". GameCarManager describes its registry as players, NPCs, coins and roadblocks, which fits that reading. So the boundary should be the last NPC kind, NPC3. I need to confirm in the enum that NPC3 really is the last NPC value and that pickups and obstacles sort after it. If they don't, these ordinal comparisons are wrong no matter which value I pick.

Because the comparisons are ordinal, edge cases sit right at the boundary. A car of type NPC3 must be treated as a real car: it counts for CrashCars and is excluded from the "> NPC3" branch. Whatever value follows NPC3 must fall into the other side. If someone later adds an NPC4 or reorders the enum, these checks silently break again. An explicit predicate on the car would be sturdier, but swapping the constant is consistent with how CarRule is being updated alongside.

Beyond this file, any other comparison against PCSingle or the old NPC value needs the same review. CarRule's mark-point check is already being changed. I also need a look at any other rule or manager that branches on CurCtrllerType with < or >.

A test should set up two colliding cars where NosHitOtherHander is set and HitOtherCarHander is null, and assert that no exception is thrown and the rule is still removed. Further checks should cover CrashCars increments when the other car is a player or any NPC kind, including NPC3. Finally, a car whose type lies beyond NPC3 should not increment CrashCars and should take the lane-based branch.